Some fully qualified references to framework types in the Multiview wrapper, and in other TV modules, are spelled starting with `System.`. Inside namespaces under `Tizen.TV`, that name can be captured by a nearer namespace called `System` somewhere in the `Tizen` hierarchy. When that happens, the build breaks or binds to the wrong type. These references should always resolve to the .NET base library, whatever namespaces exist in or are added to the project. Runtime behaviour must not change.

Inside `namespace Tizen.TV.Multiview`, three spots name framework types by a path that starts with `System`. The first is `System.IO.File.ReadAllText` for reading `/proc/self/attr/current`. The other two are `System.Runtime.InteropServices.Marshal.GetFunctionPointerForDelegate`, called in the mode-changed and layout-changed callback registrations. C# resolves a leading `System` by walking outward through the enclosing namespaces before it reaches the global one. So `Tizen.TV.Multiview.System`, `Tizen.TV.System` or `Tizen.System` would all win over the BCL `System`. Probably a namespace of that name is reachable in the Tizen hierarchy, or is about to be. That makes these references fragile: they fail to compile, or they bind to something unintended. The same pattern appears across sibling modules, in catch clauses, throws, `IntPtr.Zero` and using directives placed inside namespace blocks. I treat this as one sweep.

I could rename or avoid the conflicting namespace, or add using aliases per file. But `global::` states the intent at each use and does not depend on what other assemblies declare. Using directives inside a namespace block need the same prefix, because they resolve relative to that namespace. Directives at file scope do not. Unqualified names like `IntPtr` that come from file-level usings are unaffected. Nothing should change at runtime: the same methods get called, and the callback-lifetime caveats in the comments still apply. The useful check is a build in which a `System` namespace exists under `Tizen` or `Tizen.TV`, confirming everything still compiles and binds to the BCL types.